The project no longer builds. The code checks share profiling state through enum members that no longer exist, Share.States.NotProfiled in one file and ShareProfilingInfo.ProfilingStates.None in another. Several files also import namespaces that are gone or unused. The build needs to pass again, and the check that blocks removing or changing hosts with profiling shares must keep working. Only the idle state counts as "not profiling".

In this window, the guard loads shares and, for the given hostsIds, looks for any share whose ProfilingState is not "not profiled". If it finds one, it calls NotifyHostProfiling with the set of host names and returns true. The enum it compares against, Share.States.NotProfiled, no longer resolves. The host panel code compares against ShareProfilingInfo.ProfilingStates.None, which has the same problem. The profiling state now appears to live on Share as Share.ProfilingStates, and Idle is the resting value. I'll point both the Any check and the Where projection at Share.ProfilingStates.Idle so the two conditions stay identical. I'll do the same in the host panel's start and count loops, so "profilable" and "busy" keep meaning the same thing everywhere.

I'm not adding a mapping layer for the old names. The single enum on Share is simpler and matches what the other code will read too. I'll also drop the stale usings, such as Core.Management, Core.Reports and the Messages namespaces, since they probably fail to resolve or are unused. I still need to check whether Idle is the only non-running state, for example whether a finished or failed state exists that should also count as not profiling. A test should show that a host whose shares are all Idle passes, and that any non-Idle share blocks the action and names its host.